The random AI player never picks some of its options. It never chooses the last "put" element choice, and it never chooses the last two other choices. With one or two choices available, it can also index out of range. Every available choice should be equally likely. The delayed pick must not broadcast a choice that is no longer valid.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, putChoices.Count - 1) never returns the last put choice, and with a single put choice it becomes Range(0, 0), which always returns 0. For the other choices, Range(0, choices.Count - 2) drops the last two entries. When there are fewer than three choices, the bound drops to zero or below, and the result probably still needs a look, since it may not be a valid index. The fix is to pass Count as the exclusive maximum in both places.

The broadcast also happens later through Scheduler.Instance.AddTask with a 0.5 second delay. The lambda currently captures the index and reads choices[selectedChoice] only when it fires. If the list is changed or cleared before then, that read can hit the wrong entry or throw. I take the PlayerChoiceInfo up front, using null when the list is empty. When the task fires, I broadcast it only if choices still contains it. I'm assuming the list is modified in place and not replaced, which is worth checking. A test should show that every index, including the last, can be picked. It should cover one-element and empty lists, and show that a choice removed before the delay is not broadcast.